The settings blob class in Bestmix.Domain.Blobs stores each property in a private field with an unreadable name such as rji, rjk or rka. Nothing in the name tells a reader which property a field belongs to, so reviewing or debugging the getters and setters is slow and easy to get wrong. Every backing field should carry a descriptive name that matches its property, following the underscore-prefixed camelCase style the related blob and DTO classes are adopting. Behaviour must not change: the same values, the same equality checks and the same change notifications.

Every property in this class follows the same hand-written pattern. The getter returns a private field. The setter compares that field with the incoming value and returns early if they are equal. Otherwise it stores the value and raises one or two NotifyOfPropertyChange calls, usually for the lookup property and then the id. The fields have names like rji for PriceList3Id, rjk for BatchWeightOptionName, rka for ChangeIntakeDate and rkr for DoChangeEvaporationMethod. The sequence is alphabetical and carries no meaning. That is the whole problem: the code works, but a reader has to keep a mental map from three-letter names to properties.

I'll give each field the name of its property in underscore-prefixed camelCase: _priceList3Id, _batchWeightOptionName, _changeIntakeDate, _doChangeEvaporationMethod, and so on. The sibling classes being cleaned up alongside this one, such as the filter groups and LayoutSettingsText, use that same convention, so the codebase stays consistent. I could collapse all of this into auto-properties or a shared SetProperty helper. I'm not doing that here, because a helper would make it easy to drift on the comparison semantics or on the order and set of notification names. The goal is a pure rename, with every setter body keeping its exact shape.

The parts I must not disturb are the subtle ones. BatchWeightOptionName compares with string.Equals using StringComparison.Ordinal. ChangeIntakeDate and the other DateTime? properties use the == operator, and the comment beside it explains how that behaves. The bool and int? setters also use ==. Several setters raise a lookup name that differs from the id's own name, for example AllergenSelectionTableForRecipeId notifying the recipe lookup, and ChangeAnimalTypeId and ChangeResponsibleId notifying their lookup objects. AlternativeIngredientEquationId notifies only its own name. All of these comparisons, and the string literals passed to NotifyOfPropertyChange, stay exactly as they are. Only the field identifier inside each accessor changes, and the existing comments stay where they are.

The field declarations earlier in the class have to be renamed along with the accessors, or the build breaks. Any other member of this class that touches the old names has to follow, such as lookup properties, copy or clone logic, or constructors. I'll let the compiler find those. The risk the compiler can't catch is anything that reaches a field by name at runtime: reflection, a field-based serializer, or persistence keyed on member names. From what I can tell, serialization attributes sit on the properties, not the fields, so the rename is probably invisible to storage, but I still need to check how this blob is persisted before I'm confident. A search across the project for the old identifiers as strings is cheap and worth doing.

Edge cases are exactly the current behaviours, carried over unchanged. Assigning an equal value raises nothing. For the string property, a change that only alters letter case still counts as a change, and null and empty are treated as different. Nullable ints and DateTimes handle null against null and null against a value the way they do today.

A test should pin down, for a representative set of properties, that the getter returns what the setter stored. It should check that assigning the same value twice raises no notification the second time, and that a real change raises exactly the expected names in the expected order, including the lookup-name cases. A round trip through whatever serializes this blob should produce the same output as before, to show the rename didn't leak into stored data.